When a simple course viewer (Course_Easy) is in use and no enrolment server is configured, the program still goes into the enrolment step. The kit should just open with no enrolment asked, the same way a plain Course viewer already behaves without an enrolment server.

The enrolment guard in Form1 reads enroll_server <> "" And g_viewertype = ViewerType.Course Or g_viewertype = ViewerType.Course_Easy. In VB, And binds tighter than Or, so this groups as (server set And Course) Or Course_Easy. A Course_Easy viewer therefore enters the block that sets up dlgEnroll even when enroll_server is empty. The comment beside the line already admits this. The intent is that an enrolment server is needed for both course viewer types. So I put parentheses around the two viewer-type checks and keep And as the outer operator. I replace the old comment with one that states that intent instead of describing the quirk. I do not rewrite the line with AndAlso/OrElse, because that would change evaluation style for no gain here.

A test should run a Course_Easy configuration with enroll_server unset. It should sign in, then confirm that the viewer type is Course_Easy, that the expected MDI children open, and that no DialogEnroll appears.